Turning the radar on does not draw its hits. The colour block used for a hit is declared but never created or given a colour, so no hit marks appear. Each hit should show as a green 4 × 4 block on the grey the sweep clears to, so players can read the radar.

Right now `colorBlock` in `RadarBehaviour` is only declared. Nothing I can point to gives it an array or a colour. `setRadar(true)` just starts `InvokeRepeating("updateRadar", 0, 0.0027f)`. The hit drawing in `updateRadar` probably writes `colorBlock` into `radarHits` as one block of pixels. With a null array it cannot paint anything, or it fails outright. I still need to check that call and confirm it writes exactly a 4 × 4 block, so that an array of 16 colours fits.

I'll create the 16-element array where the field is declared, with a comment that it is one 4 × 4 block. In `setRadar`, when `val` is true, I'll fill every entry with `Color.green` before the sweep starts. Filling it once there is cheaper than building the block on every call. That matters because the call repeats every 0.0027 s, stepping one degree each time, with pixels uploaded only every 0.25 s. Refilling on a second `setRadar(true)` does no harm. A test should enable the radar, force a hit, and check that the matching 4 × 4 region of `radarHits` turns green while the rest of the swept area stays grey.